Nothing covers when gameplay screenshots get taken during play. With the shipped game settings, the shots are meant to be captured as effects show: on the 25th effect and again on the 30th. A test should pin this timing to the real shipped data, not to hand-built settings.

The capture logic probably ties into effects that disable through the object pool, with OnDisablePoolerMessage reporting each shown effect to the ObjectPooler. The screenshot service then grabs a gameplay frame at counts taken from gameSettings. Other suites now load the shipped settings through Boot.LoadSettings from the Data folder, so I will do the same here. That way the test checks the thresholds players actually get, rather than ones I pick for the test.

The test builds a pool with an empty itemsToPool list. It adds effects in batches and runs about 0.2 seconds after each batch so they can report. After 24 effects GetGameplayScreen should still be null. The 25th should yield a shot. Four more effects, bringing the total to 29, must leave the same texture in place. The 30th must replace it. Using the same-instance check catches a recapture that happens too early.